Applying a camera settings file fails or misbehaves in several ordinary cases. When the last option in the settings text has no trailing newline, or a matched item sits at the very start of the text, parsing throws and the whole apply returns a CGI error. When nothing in the file needs sending, the command arrays stay unset. A failed FTP upload closes the camera's FTP port even when it was already open beforehand. Cleanup can also throw when the upload folder still holds other files. These cases should all be handled cleanly.

The settings text is scanned for known item names: the black-and-white switch, the image-adjust table, privacy zones, VMD areas, bandwidth and speed. For each match, the value length is the index of the next "\n", minus two, minus iStart. When the item is the last one and no newline follows, IndexOf returns -1 and the length goes negative. Substring then throws, and the generic catch turns that into the Cgi_Error code. The target DLL's extra-info format puts no delimiter after its final option, so the failure is normal behaviour, not just malformed input. Where the newline search gives a negative length, I fall back to the next double quote, which ends the value there. I apply this fallback at every place that computes iEnd this way, so the parsers stay consistent. If no quote follows either, the length is still negative and the old catch path still applies. In the VMD branch, the rule that widens a zero length to 2 stays as it is.

The black-and-white and bandwidth checks read the character just before the match to confirm it starts a line. With iSearchPos at 0 this is Substring(-1, 1), which throws. The start of the text is a line start, so at position 0 I treat that character as "\n".

When the scan finds nothing to send, iCGIhttpMethod, strCGIName and strCGIParm are never assigned. The loop that sends commands uses strCGIName.Length and would fail on null. I fix both sides. The parser assigns empty arrays when there is nothing to send. The sender treats a null strCGIName as zero commands, so it also holds up against any other caller that passes null. The three arrays must still be the same length, and empty arrays keep that true.

On FTP upload failure, the code disconnects and calls ClosePort for FTP without any condition. The existing comment notes that this happens even when the caller passed camNwInfo and this call never opened the port. That turns off FTP on a camera where the user had it on. I close the port only when camNwInfo.CanAccessFtp is false, meaning FTP was off on the camera before this call. This needs the same condition the opening code uses. I still need to check that camNwInfo cannot be null at this point, because the new check reads it directly. The early return still runs finally, and that can still replace the result with a port-close error.

In finally, after deleting the transfer file, Directory.Delete runs without the recursive flag. If the folder still holds other entries, it throws an IOException. No catch covers finally, so the exception leaves the method and hides the real result. I could make the delete recursive, but that would remove files this call did not create. Instead I delete the folder only when Directory.GetFileSystemEntries returns no entries.

Tests should cover these cases:
- A settings string whose last BW, image-adjust, privacy, VMD, bandwidth or SPEED entry ends at a quote with no newline, checking the value that comes out.
- A string where the BW or bandwidth item sits at offset 0.
- Input with no matching items, which should give empty arrays and run zero commands.
- An FTP upload failure with CanAccessFtp true, where the port should stay open, and with it false, where the port should be closed.
- Cleanup with an extra file left in the upload folder, where the method should return normally and leave the folder in place.